In the Alias rack configuration code, the local variables holding the maximum vial count are named `max_vial` and `maxvial`. These names differ only by an underscore and do not follow the camelCase style used elsewhere, which makes the code easy to misread. They should get distinct, descriptive names, with no change in behaviour.

Today the method gets a value from `AliasRackHelper.GetMaxVialInRow(configDataObject)` and stores it in `max_vial`. It treats 0 as racks not present or initialized. Otherwise it round-trips the value through `ToString` and `int.TryParse` into a second local, `maxvial`, and assigns that to `MaxVial` on the TTEditor `ConfigurationObject`. Having `max_vial` and `maxvial` side by side invites mixing them up, and the snake_case name does not match the surrounding style. I am renaming them `maxVialInRow` and `parsedMaxVial`, so one name says where the value comes from and the other says it is the parsed copy. Related renames in the same namespace, such as `maxPickupVolume` and `currentCoolingTemp`, follow the same intent.

I am tempted to drop the parse round-trip, since the value is probably already an int. That is a logic change, though, and this is a naming pass, so I leave the control flow exactly as it is. Both locals live only inside this method, so nothing else refers to them. A test only needs to confirm that `MaxVial` still receives the helper's value and that a result of 0 still skips building the configuration.